The cover finder in streaming and the radio station art finder each carry their own copy of the same bounded picture download. That copy checks the headers, applies the size cap and turns an empty body away. The two copies can drift apart. There should be one download routine that both use, and each caller should keep its own size limit and its own error handling.

SharperCover.DownloadAsync fetches with ResponseHeadersRead and returns null on a failed status or when ContentLength is over MaxBytes. It then reads the body and keeps it only if the length is above zero and at most MaxBytes. StationArt has a private DownloadAsync that does the same steps through its own _http and MaxBytes. I plan to make StationArt's version an internal static method that takes the HttpClient and maxBytes as parameters. StationArt keeps a thin private overload so that PictureAsync doesn't change. SharperCover then calls the shared method with its own client and limit. A constant pattern like "is > MaxBytes" no longer compiles once the bound is a parameter, so the comparisons become ordinary ones. With a nullable ContentLength, "> maxBytes" is still false when the header is missing, so behaviour stays the same.

SharperCover keeps its catch-all filter, which returns null unless the request was cancelled. The shared method has no catch of its own. The class needs a using for Lucent.Radio. Tests should cover three cases: an oversized Content-Length is refused before the body is read, an empty body gives null, and a body exactly at the limit is accepted.